The traverse calculation mode enum has several names for what appears to be the same plain, non-offset computation: `CalcNormal`, `CARTESIAN` and `SitePointsDev`. Callers pick them inconsistently, which makes the code hard to read. Every plain measurement should use one clearly named mode, with no change to the computed points.

Today the measure-mode mapping sends the three offset modes to `CalcOffsetLine`, `CalcOffsetOffset` and `CalcOffsetMeas`. Every other mode falls through to `TPSCalcMode.CalcNormal`. Elsewhere, `CalculateSurveyPoints` starts from `TPSCalcMode.CARTESIAN`, and the short `ComputeCurvePoint` overload passes `SitePointsDev` with zero offsets. Before I unify them, I need to check how `TraverseCalculator.ComputeCurvePoint` handles each of these values. If any of them takes its own branch or has a distinct numeric value, folding it into `Standard` would change results. Renaming alone would not.

I prefer one enum member to keeping aliases, because aliases keep the confusion going. Every caller has to move to the new name, including the files I haven't opened yet. The overload's comment mentions `SitePointsDev`, so it needs rewording too. A test should confirm that a non-offset measurement produces the same `PointPos` as before, and that the three offset modes still map and compute as they did.